The equation classes under ISConnectionDesign.IS800_07.Equations write plain double literals with a redundant (double) cast, such as (double)1.0 and (double)2.0. That cast is noise that makes simple constants harder to read. Please tidy it away, keeping every returned value and every log call exactly as it is today.

CalcTrue and CalcFalse, with and without TimesFactor, assign Result from literals such as (double)1.0 and (double)2.0. In C#, 1.0 and 2.0 are already double literals, so the cast does nothing. The overloads multiply TimesFactor by the same literal either way, so dropping the cast changes no value, no type, and no overload resolution. The IsLogginActive check and the logging around each Result stay untouched. The same pattern appears in sibling Calc methods that return 0.6 and 0.76, and I clean those the same way so the namespace reads consistently.

I considered pulling the values into named constants. That adds identifiers and goes beyond the need, which is only readability. A grep for other "(double)" casts on literals in the namespace is still worth doing, but I keep any cast on a non-literal expression. A test should check that CalcTrue returns 1.0, CalcFalse returns 2.0, and the factor overloads give 0.5 and 3.0 for the example factors in the comments.